The business classes build their column lists through several different field-manager calls (Create, Add, CreateFieldInfo, and a six-argument GetFieldInfo), each with its own trailing positional arguments. In the disciplinary/rewards class every column passes the same `false, 0, true` tail, split over two lines per field, which is noisy and hard to compare with other classes. I want all classes to describe their columns one consistent, short way through GetFieldInfo, with no change in which columns are registered, their types or their order. That keeps future table edits simple and less error-prone.

Today this class fills FieldCollection with fourteen columns, from PR_KEY through Job_Tran_Type_Code. Each one is a call to GARRERIAMain.FieldManager.GetFieldInfo with TableName, the column name, a DbType (String or DateTime), and then `false, 0, true`. Every call is wrapped across two lines, and each has a Vietnamese comment naming the column's purpose. After the list, ExcludedFieldList names the properties to leave out of generated update SQL.

The problem is consistency rather than a runtime fault. Across the project, columns are declared with FieldManager.Create and a "-1" argument, with FieldManager.Add and defaults such as "N'[UN]'", "NULL" or "", or with CreateFieldInfo and two booleans. This class already uses GetFieldInfo, but with a longer argument tail than the other classes are moving to. The `0, true` tail is identical on all fourteen fields here, so it carries no per-column information. Most other classes are switching to a three-argument GetFieldInfo.

My plan is to keep GetFieldInfo and shorten each call to TableName, name, DbType and the explicit `false`, one line per field, with the comments kept. I am keeping the fourth argument rather than dropping to three arguments like the other classes. I have not confirmed what that flag means or what value it takes when omitted, and keeping it explicit avoids guessing. Dropping `0, true` is only behaviour-preserving if the shorter overload or its default parameters supply equivalent values. I still need to check that in the field manager before relying on it. If they differ, I have to keep those values or adjust the field manager, not quietly change how these columns behave.

Several details have to stay exactly as they are: the column names, including the odd casing of Doc_date next to Doc_Time; the DateTime type on Doc_date, Created_Date, Last_Modified_Date, Datetime_Enter and Doc_Time; and the order of the list. Downstream SQL generation probably walks FieldCollection in order. PR_KEY is the primary key, so I need to check that whatever the dropped arguments controlled does not affect how it is treated. ExcludedFieldList and the rest of the method stay untouched.

The same consolidation runs through other business classes. The HR reward class moves from Create, the Digital report class from Add, and the PR_ITEM production-step class from CreateFieldInfo, all to GetFieldInfo. The field manager itself probably needs the matching overload or defaults, and any remaining callers of the old six-argument form need a look so they still compile and keep their meaning. Classes that passed per-field defaults such as "N'[UN]'" or "NULL" deserve particular care, since those values no longer appear at the call site.

A test should build this class's FieldCollection and check several things. It should contain the same fourteen entries in the same order, with the same names and DbTypes. Every property of each FieldInfo should match what the old six-argument call produced. That matters most for whatever the dropped `0` and `true` governed, and for PR_KEY. A further check should confirm that the generated update SQL still covers these columns and still leaves out everything in ExcludedFieldList.